In the file list of the user preferences dialog, a file cannot be deselected from a multi-selection. Ctrl-clicking one of several selected files removes it, then it comes straight back, so the user cannot trim the selection. Removal-only selection changes can also end up in the Shift-range or clear-and-reselect handling, which can reshape the selection unexpectedly. Deselecting should work as in File Explorer: the remaining files stay selected, and only the very last selected file cannot be removed.

The SelectionChanged handler sets `_selectionIsChanging` and first checks for a change that only removes items. If it finds one, it unconditionally adds `e.RemovedItems[0]` back. That is meant to stop the user emptying the selection, but it also fires when other files are still selected. A Ctrl-click deselect of one file among several is therefore always undone. The fix is to put the item back only when the ListView's `SelectedItems` is empty after the removal. That matches the comment's intent that at least one file stays selected, without blocking ordinary deselection.

A removal-only event still falls through to the modifier handling below. With Shift held, the range branch runs even though nothing was added. Its inner `e.AddedItems.Count > 0` check then leaves `rangeEnd` at 0, so the range code probably rebuilds a selection from the anchor down to index 0. Without Ctrl, the else branch clears `SelectedItems` and reselects. Both are meant to react to a newly clicked file, so I gate each of them on `e.AddedItems.Count > 0`. A pure removal is then left alone apart from the "keep one" rule.

While in the range code, I also note that `Items.IndexOf(_previousAudioFile)` returns -1 if the anchor file is no longer in the list. I clamp it with `Math.Max(0, …)` so the range falls back to starting at index 0, as the comment describes for a missing anchor.

Tests should cover these cases. Ctrl-deselecting one of three selected files leaves two selected. Deselecting the only selected file restores it. A removal-only event with Shift or without Ctrl does not change the remaining selection. A Shift-click whose anchor has left the list selects from index 0.